The dialog helper's parameter names have been changed: the body text is now `caption` and the result handler is now `onResult`. This screen still calls it with the old names `message` and `callBack`, so it won't compile. Update the camera-permission warning and the barcode-not-found warning to use the new names. Their behaviour must stay exactly the same.

This screen opens two warning dialogs through the shared dialog helper using named arguments. One tells the user to enable camera access in settings; it is cancelable, has a "settings" OK button, and acts on a Positive result. The other reports that a scanned barcode is not in the product list. Both pass the body text as `message`, and the first passes its handler as `callBack`. The helper now uses `caption` and `onResult`, so named-argument binding fails at compile time. I'll rename the arguments rather than switch to positional calls, because named arguments keep the call order-independent and readable.

Other screens are being moved from `callback` to `onResult` at the same time, and one also renames `onDoubleClick` to `onRowClick`. Any remaining callers of the helper still need to be checked. Nothing here changes the type, title, buttons, cancelable flag or handler body. A test would only need to confirm that the build succeeds and that pressing Positive still runs the settings branch.